When the user edits the High CAL value in the settings wizard and then cancels, the edited value persists because the view model is shared and outlives the dialog. Cancel should leave High CAL exactly as it was before the wizard opened.

The wizard works directly on _commonSetting.Calculation, a shared view model instance. On load, the window sets initialLoadMainwindow and navigates to the first page. The cancel handler puts HighCalValid and LowCalValid back to true and sets DialogResult to false. The comment there says help text and validity flags are reset because the instance outlives the dialog. Nothing restores the value itself, so a High CAL typed in the wizard and then cancelled stays in the shared model.

I want a snapshot approach. I capture HighCal.Value into a nullable decimal field when the window loads, right before navigating, and on cancel I write it back next to the validity resets, then update the comment. I'm only doing this for High CAL. LowCal probably needs the same treatment, but I'll leave that to a separate look. A null snapshot should also round-trip. A test should open the wizard, change High CAL, cancel, and assert the original value comes back. It should also check that a null original is restored as null.